The test helper that waits for a visible window launches xdotool through its own copy of the start-read-wait-kill process logic, which duplicates what the general xdotool helper already does. Keeping two copies makes it easy for them to drift apart. The window search should go through one shared path while keeping its behaviour: a short timeout per attempt, polling until the window appears.

The window-search loop retries for up to 60 seconds with a 500 ms pause between attempts. On each pass it starts "xdotool search --onlyvisible --name", reads stdout asynchronously, waits 5000 ms, kills the process if it has not ended, and returns the first line of non-empty output. Xdotool already has the same start/read/wait logic, but with a 60000 ms wait, and it calls Assert.Fail when the process times out. The only real differences are the timeout length and what happens on a timeout. The search has to treat a timeout as "try again", so it cannot just call Xdotool, because the Assert.Fail there would end the wait on the first slow attempt.

I'll move the process handling into a private Run(arguments, seconds) that returns the trimmed output, or null after killing a process that overran. Xdotool will call it with 60 and turn null into the same "No answer from xdotool" failure, so its callers see no change. The search will call it with 5 and return the first line when the result is neither null nor empty, which keeps both the kill-and-retry case and the empty-result retry. It splits on '\n' after the trim, as before. A test should check that the window wait still succeeds once the window shows up late, and still fails with "No visible window" after the deadline.